When a zombie of this type is within attack range, its attack sound restarts every frame and stutters instead of playing through. When a zombie starts walking, it sometimes fails to head toward the player. Both zombie types should chase the player reliably, and the attack sound should play cleanly.

In `ZomEnemy1`, while `dist < minDist` the update path calls `SoundManager.Instance.s1[3].Play()` on every frame. Calling `Play` on a clip that is already playing restarts it from the beginning, so the sound never gets past its first fraction of a second. I'll guard the call with `isPlaying` so the clip starts once and runs to the end. The other `s1` sounds keep playing, as before. An alternative would be a timer or cooldown, but `isPlaying` is simpler and ties the sound to the clip's real length.

`Walk()` calls `nav.SetDestination(player.position)` before `nav.enabled = true`. Setting a destination on a disabled NavMeshAgent probably doesn't take effect, so the zombie may stand still. The fix is to enable the agent first and then set the destination. `ZomEnemy.Walk` has the same ordering and needs the same swap. A test should check that a walking zombie's agent has the player as its destination. It should also check that the attack sound is not restarted while it is still playing.